Many wrapper classes in obdaLio (Calibrator, Image, Kernel, Palette, Tracer, Window, the various *OfInterest region types, and others) implement IDisposable, and their Dispose() calls Dispose(true). That overload, though, is expected to come from "the other part" of each partial class, and nothing supplies it, so these wrappers cannot release the native objects they own. The shared base types for buffer and region-of-interest wrappers are missing too. Each wrapper should free its native object exactly once, whether disposed explicitly, disposed repeatedly, or finalized, and leave the caller's original memory untouched.

Right now each wrapper holds a private native pointer m_ and an int m_disposed. It exposes a public Dispose() that forwards to this.Dispose(true). The doc comments say the Dispose(bool) overload lives in another part of the partial class, and the same wording appears in the barcode, datamatrix, ocr and blob wrappers. No such part provides it. The lifecycle is therefore broken: the call either fails to resolve or never reaches a native delete. In both cases the heap copy that constructors like Tracer's make ("holds its own heap copy") has no path back to the allocator.

My fix is to write a protected virtual unsafe Dispose(bool disposing) directly into each class, next to the fields it uses. It begins with Interlocked.Exchange(ref m_disposed, 1). If the old value was not 0, it returns immediately. That makes a second Dispose(), or a finalizer running after an explicit Dispose(), a no-op, and it holds even under concurrent calls. When disposing is true, it calls GC.SuppressFinalize(this). Then, if m_ is non-null, it passes the pointer to Module1.@delete. The MarshalAs U1 attribute on the bool matches the convention used elsewhere. I also remove the stale "other part" sentence from Calibrator's comment.

I considered a single shared disposable base class instead of the repeated body. The code argues against that. Each class stores a differently typed pointer (welbeRo.Image*, welbeRo.Kernel*, OnProgress.MyOnProgress*, Window.MyWindow*, and so on). Some wrappers probably also need to derive from the new abstract BufferBase or ObjectOfInterest bases, and a class can only have one base. A per-class protected virtual method keeps the typed pointer local and still lets subclasses override. I add BufferBase and ObjectOfInterest as abstract classes. Each declares an abstract GetNativePointer returning the matching welbeRo native base pointer, because code elsewhere probably expects those types to exist.

There are several edge cases. m_ may be null if construction failed or the wrapper never took ownership, so I guard the delete. I deliberately don't clear m_ after deleting it, because the exchange on m_disposed already prevents a second delete. Tracer's constructor sets m_disposed to 0 only after m_ holds its final value. The guard must read that same field, and it does. The finalizer path passes disposing as false and must not call SuppressFinalize; I still need to confirm that each finalizer really calls Dispose(false).

The same gap exists in other files: OoiSet, BarcodeConfiguration, DatamatrixConfiguration, OcrFontDatabase, BlobFeatureList, the focus finder and the 3D window. Those get the same overload. Some need a using for System.Runtime.InteropServices, and some release through NativeHeap.Delete or Module.delete instead of Module1.@delete. OoiSet also lacks its m_disposed field. Their comments need the same correction, and I should check whether any further wrapper still depends on a missing Dispose(bool).

The test should pin down ownership and single release. Build a Tracer from a caller-allocated block. Check that GetNativePointer returns a different address holding identical bytes. After Dispose(), freeing the copy again should throw InvalidOperationException, which shows it was already freed. A second Dispose() and a forced finalization must then do nothing. The caller's block must keep its contents and be freed normally. The same pattern should cover OoiSet and at least one wrapper per namespace.